In this room pattern, every method that reads the seat at index 1 (the master/host seat) only checks that the chair list is non-empty before reading it. When the room reports exactly one chair, reading index 1 throws an out-of-range exception. That crashes handling of speak on/off broadcasts, accompany on/off broadcasts, sound-state updates, master-info refresh and the rank check. All of these paths should cope with a chair list shorter than two entries without throwing. They should treat "no index-1 seat" the same way they already treat an empty list.

Each of the five methods that touch the second chair fetches the collection from `mRoomSession.GetChairsInfo().getChairBeans()`. They are `updateMasterInfo`, `chairSpeakOnOffEvent`, `onAccompanyOnOffEvent`, `updateChairSoundState` and `checkIsNeedRank`. Each guards with `chairBeans.Count > 0`, then reads `chairBeans[1].Chair`. The guard protects index 0, but the code reads index 1. A list holding a single chair passes the check and then fails on the indexer. Whether the server ever sends a one-chair list for this pattern probably depends on room state or timing during setup. The code should not rely on that either way.

The fix is to make each guard match the index actually used: `Count > 1`. I am keeping the hard-coded index 1 rather than searching for the master chair by some attribute. That would change which chair these handlers act on, and this pattern clearly treats position 1 as the special seat. I am also not wrapping the access in try/catch, because that would hide real problems and cost more than a bounds check. I want to keep all five sites uniform, so every branch stays the same: only the threshold moves.

Edge cases follow from what each method does when the guard fails. The void handlers simply do nothing, which matches their current empty-list behaviour. `checkIsNeedRank` returns true in the fall-through case, so with one chair it now returns true instead of throwing. Its summary comment currently says "empty seat list", and I'll reword it to "no index-1 seat" so the doc matches. `updateChairSoundState` also null-checks `chair` while the others don't. I am leaving that asymmetry alone, since it is separate from this bounds issue.

Tests should build a session whose chair list has zero, one and two entries and call each of the five methods. With zero or one entry nothing should throw, and `checkIsNeedRank` should return true. With two entries the existing behaviour should hold. In particular, `checkIsNeedRank` should still return false when chair 1 is unoccupied.